The music test in MenuTests sets up its own background-music fixture inline: load level 1, destroy any existing instance, create a fresh music object with an audio source, run a frame. LevelTests already does this same setup. Both test classes should share one setup so they cannot drift apart.

Today TheMusicKeepsOneInstanceThroughLoadsAndStartsAndStops does the setup itself. It calls Application.LoadLevel(1) and destroys PlayBackGroundMusic.Instance's game object if one exists. Then it creates a new "Music" GameObject with a PlayBackGroundMusic component, gives it an AudioSource as backgroundAudioMenu, and runs one 0.02 frame. LevelTests has a private static NewMusic helper that starts the same way, with LoadLevel(1) and the same Instance check. It is probably the same sequence all the way through. Keeping two copies means a later fix to one is easy to miss in the other.

I'll make NewMusic internal rather than private and call LevelTests.NewMusic() from the menu test. I won't move the helper to a new shared fixture class, because that adds a file for a single method. The rest of the test stays unchanged. It first asserts backgroundAudioMenu.isPlaying, then goes on to load level 3. Before relying on the helper, I still need to check that its body matches the inline setup in full, especially the AudioSource assignment and the frame run, so that the isPlaying assertion means the same thing.